When folders are merged into the path-ordered folder list, the same folder (the same drive and MFT record number) can be inserted more than once. This can happen in particular when inserting at the end of a parent's subtree, where no scan is done. Each drive/record pair should appear only once. A repeat should be skipped and reported as an error in the log, so the list stays consistent.

In the insertion loop, bAddValueCheck is meant to prevent double registration, but it always starts out true. Any duplicate detection therefore depends on the later branches. When bListEnd is set, the code only logs that no check is needed and goes straight on, so nothing stops an entry that has already been inserted from going in again. I want to decide eligibility up front, before the bListEnd/scan branching. I'll initialise bAddValueCheck from hsRemainAddMftRecordOrderList, using a key made from the entry's nMftRecordNo plus byteDriveID shifted left by 32. If the key is absent, the entry was already handled, so I log an ERROR and take a new first branch that does no insertion work. Placing the check ahead of bListEnd covers both the end-of-list path and the scanning path.

Several things still need a look. I need to confirm that hsRemainAddMftRecordOrderList is filled with exactly this key form and that entries are removed once inserted. Otherwise every entry would look like a duplicate, or none would. I also need to check that the code after the branches honours a false bAddValueCheck and leaves nInsertAddCount and the write offsets untouched. The key packing assumes record numbers fit in 32 bits. Larger ones would collide with the drive bits, and that is probably fine for typical volumes but worth noting. Tests should cover a duplicate drive/record pair inserted only once, including at the subtree end, and the same record number on two different drives inserted twice.